The production-definition setup code wraps plain whole-number literals in Convert.ToDouble calls before assigning them to numeric fields. These include batch quantities, waiting quantities, usage percentage, BOM durations, line amounts, unit info, the scalable flag and a parameter default. The wrappers add noise, make these sample payloads harder to read and compare with the other fields, and suggest a conversion that does not really happen. I want these assignments written as plain numbers. The request bodies sent to the server must stay exactly the same, so behaviour does not change.

Right now the controller builds several DTOs field by field. Most integer-valued fields take bare literals, but a subset take Convert.ToDouble applied to an integer literal: BatchQuantity, WaitBatchOty and UsagePer on the operation, QtyDepDuration and QtyIndepDuration on the BOM, Amount on the first item, UsRef, UInfo1, UInfo2, Amount and Scalable on the second, and ParamDefault on the production parameter. Convert.ToDouble of a constant int yields the same double that C# produces by implicitly widening the literal. So the call adds nothing except a method call and visual clutter, and it sets these lines apart from neighbours like RunTime or LineNo for no visible reason.

The fix is to assign the literals directly and let the compiler widen them. The one thing I must confirm before doing this is the declared type of each property. It has to be double or double?, because the current code would not compile against an int property, so that much is probably already settled. But if any of them were object or dynamic, a bare literal would box an int instead of a double. The serializer could then write the value differently. I'll check the DTO declarations for each of these names and only strip the wrapper where the target is a double type. An alternative is to write the literals as 1.0 or 1d to make the double explicit. That is noisier still and unnecessary when the property type already fixes it, so I'll leave them as plain integers, matching how the other numeric fields in the file are written.

This goes with the same kind of clean-up elsewhere. In the request utility, ex.Message.ToString() becomes just ex.Message, because Message is already a string. In the desktop form, the (string) cast on materialController.SetMaterial() goes away. That removal only compiles if SetMaterial is declared to return string, so I need to check its signature. If it is, the cast and the comment warning that it can throw are both obsolete. Nothing else in this controller needs to change. The comments about time fields being sent unconverted and about the tick-based DateTime values stay as they are.

A test should pin down that the serialized bodies for the operation, BOM and production parameter requests are byte-for-byte identical before and after. In particular, the affected fields should still serialize as the same double values, such as 1, 100, 30, 20 and 0, in whatever form the serializer gives doubles, not as ints.